When the map view extends past the tile grid's edge, or a tile cannot be downloaded, OSM_Fill and grip dragging still try to place a tile that was never drawn, and raise exceptions. Missing tiles should simply be skipped, while neighbouring tiles stay where they belong.

In the fill loop I call Inserter.Draw for each tile and then at once fetch the inserter's LastDrawn, wrap it in a ZW_Leaflet_Tile and move it to position. The tile inserter's Draw catches its own exceptions but always returns ErrorStatus.OK. So when the download fails, probably because the column lies past the grid's edge, LastDrawn is stale or invalid, and I either move the wrong image or hit an exception. The fix is for Draw to return FileInvalid when it catches an error. The loop then only wraps and moves the result when Draw reports OK. I still advance j and position either way, so the following tiles keep their correct slots.

The same check belongs in the grip-drag path, which should return false instead of reading Drawn[0]. The transaction handler should commit only on success, not in finally. Tests should show that a fill at zoom 3 near the edge adds only the tiles that exist, and that a drag past the edge adds nothing and raises no exception.